The wrapper sources import several Aspose.Pdf namespaces that nothing in them uses, along with an alias for Aspose.Pdf.Vertical. They should import only what they reference. The extra imports clutter the files and tie them to namespaces the code does not depend on.

The file's using block pulls in Aspose.Pdf.CloudEventMetadata, Aspose.Pdf.DocumentParts, Aspose.Pdf.LogicalStructure.StructureElementAttributes, Aspose.Pdf.Text.TextOptions, Aspose.Pdf.Vertical, Aspose.Pdf.Vertical.Options and Aspose.Pdf.Wpf. It also declares the alias WV for Aspose.Pdf.Vertical. Probably none of these are referenced in the body, so I intend to drop them. I will keep the namespaces that are plausibly used, plus the SD alias for System.Drawing and the SDI alias for System.Drawing.Imaging. The pragma after the block stays as it is. The same block appears in several sibling files, and other wrapper files carry their own unused imports, so I am clearing all of them together rather than leaving each to drift.

The risk is a type that currently resolves only through one of these namespaces, or code that uses the WV alias. Fewer imports could also change how an ambiguous name resolves. Before removing each import I still need to search every file for such uses. The real check is that the whole project compiles cleanly, with no new errors and no type now resolving differently.